The serial-number columns in our report and list grids are rewritten on every row paint, even when the number is already correct. That needless writing can cause extra repaints and flicker. Numbers should still show 1 to n in display order.

Each form's RowPrePaint handler except DepartmentMasterForm's writes e.RowIndex + 1 into the unbound serial cell every time a row paints. Assigning a cell Value while the grid is painting probably invalidates that cell and raises value-changed events. That can lead to another paint, so the grid keeps repainting and flickering for no gain. The fix is to compare the current value with e.RowIndex + 1 using Equals and assign only when they differ. After a sort or reload the numbers still update, because a stale value fails the comparison. In DepartmentMasterForm the outer If already makes this check, so the inner guard is redundant there. I add it anyway so every form's handler has the same form.

Equals on the boxed Integer matches only when the cell holds an Integer. A value of another type would still be rewritten, so the numbers stay correct, but that paint gains nothing. A test should confirm that numbers read 1 to n after sorting, and that repainting an already-numbered row does not reassign the cell.